Tests that reset the engine to simulate a fresh program run still see leftover state from earlier tests. The block VM singleton survives the reset, and so does the current venue name. Each simulated run should start clean, so that tests do not depend on what ran before them.

TestHost's static constructor calls Host.Init and then prunes the JSON converters. Nothing ties EvraNor.VM to EngineLoop.Reset. The VM is a plain static singleton held in a private static field, _instance, so it survives an engine reset, and a later test can pick up a VM built during an earlier run. The VM type has no public reset, so I get the field once by reflection in the static constructor. I then subscribe to EngineLoop.Resetting and null the field there. After that, every reset clears it, whichever test triggers the reset. Subscribing once in the static constructor avoids repeating the clear in every test.

TA_EditorApplication.CurrentVenueName is also stale across runs. It is not part of the reset hook, so the affected tests set it to string.Empty themselves when they start a new run. Those are the ones that call EngineLoop.Reset, run the WorldMap login, or set up the VR rig workspace. A test should check that after a reset the VM is built fresh and no venue name is carried over.